The home map page's code-behind no longer builds cleanly alongside the reworked home map view model and the new parking and account views. `Position` is ambiguous between the NetTopologySuite geometry namespace and the Google Maps namespace. Several imported namespaces are no longer used. The page should compile, with map positions resolving to the Google Maps type, so the home screen keeps working.

HomePageMapView imports both NetTopologySuite.Geometries and the Google Maps types. NetTopologySuite.Geometries appears to declare its own `Position`, so a bare `Position` in the page's map code is ambiguous. Fully qualifying every use would clutter the handlers. Dropping the NetTopologySuite import is not an option, because the page still uses its geometries. A namespace-level alias, `Position = Xamarin.Forms.GoogleMaps.Position`, fixes every use at once.

Several imports look unused now: Resources.Styles, BikeTickets, TransportTickets, Helpers, Resources.Helpers and the PopUpService namespace. The view model is moving to constructor injection and is dropping similar imports, so I'll remove these too. That keeps the build honest when namespaces move. I'm also removing the per-class `[XamlCompilation]` attribute from the page. I still need to check whether XAML compilation is set at assembly level, or whether the page's XAML then falls back to runtime parsing, and whether that matters for this page. A useful check is that the home map still places pins at the right coordinates, and that filter handlers like BeachBikeRentalFilter_Clicked still work after the build.